The web API controllers no longer build against the current device-control library. Device lookups, camera type assignment, projector custom commands and orientation checks all use enum member names that the library no longer has, and the same mismatch shows up in the service classes and the CMS controller. Please bring every reference up to the library's current names. The endpoints should keep their existing behaviour: the same devices found, the same commands sent, and the same orientation strings returned. A web API that fails to build blocks every release of the backend.

This controller gets device controllers from the project manager through `ProjectManager.GetInstance().GetController(...)`. It passes `ControllerType.CAMERA`, `ControllerType.PROJECTOR` or `ControllerType.FMP` and casts the result to `CameraController`, `ProjectorController` or `FmpController`. It sets discovered cameras to `CameraTypes.GIGE`. It sends projector custom commands under `VisualProtocolTypes.LEGACY` or `VisualProtocolTypes.PJLINK`. It maps `Layout_RenderingModeListMode.NORMAL`, `NORMAL_FLIPPED`, `PORTRAIT_CLOCKWISE` and `PORTRAIT_COUNTER_CLOCKWISE` to the strings "LandScape", "LandScape Flipped", "Portrait Clockwise" and "Portrait CounterClockwise". The library now exposes different member names for all of these, so none of the references resolve.

The service code makes clear this is drift, not a single rename. Some services spelled the same members `ControllerType.Fmp` and `ControllerType.Camera`. One used `CameraTypes.Aravis`, and one queried activation state through `VisualProtocolTypes.NT1`. The library's current names are `ControllerType.CameraController`, `ProjectorController` and `FmpController`, `CameraTypes.GiGE`, and `VisualProtocolTypes.VisProtocol_MIS`. The orientation members are now `LandScape`, `LandScape_Flipped`, `Portrait_Clockwise` and `Portrait_CounterClockwise`. On the CMS side, `ContentsTypes.StillImage` is now `ContentsTypes.Image`.

I am changing the call sites to use the library's current names instead of adding aliases or a translation layer in the web API. A compatibility shim would keep several spellings alive for one concept, and that inconsistency is how these call sites drifted apart in the first place. Direct references also let the compiler check every use.

The protocol enum needs the most care. `LEGACY`, `PJLINK` and `NT1` were separate names, and all of them now become `VisProtocol_MIS`. That affects the "GET ACTIVATION STATE", "MAC ADDRESS", "MODEL NAME", "PROJECTOR NAME CHANGE", "EDGE BLENDING", "BLANKING", "SCREEN SETTING" and "DYNAMIC CONTRAST NX" commands. It also affects the output-indexed EDGE BLENDING call on the FMP path. I still need to confirm in the library that the single protocol value supports all of these command and parameter names. If it does not, the calls will probably fail at runtime, for example by returning nothing, rather than at compile time. The MAC address path only accepts a result of exactly 12 characters and otherwise falls back to an empty string, so a bad protocol would fail quietly there. The activation-state checks depend on `HasValue` and `valueIdx`, and that logic stays the same here.

The camera type change is similar. Service code that used `Aravis` and this controller's `GIGE` both land on `GiGE`, and both paths build cameras from `AravisCameraInfo`. That looks consistent, but I should check that nothing downstream still expects a separate Aravis value. The orientation branches keep their output strings exactly, so API clients that parse "LandScape Flipped" or "Portrait CounterClockwise" will see no change. I also need to update the service classes and the CMS controller at the same time, and search the rest of the project for any remaining old member names. Otherwise the build will still fail.

The first check is that the whole solution builds. Beyond that, a test should confirm that each `Layout_RenderingModeListMode` value maps to the same orientation string as before. Controller lookups by camera, projector and FMP id should return non-null instances of the expected type for registered objects. Where a projector or FMP can be stubbed, a test should record the protocol and command names that `SetCustomCommand` and `GetCustomCommand` receive. That would catch a case where the merged protocol value does not carry a command that a separate protocol used to carry.